The "Sound Enabled" menu item does nothing: clicking it never toggles the check mark, and the dice rattle plays whether or not it is checked. Separately, when the device is shaken and the dice rattle, the whole program can end under Mono. The menu should turn the rattle on and off, and rattling should never crash the game.

Right now soundMenuItem is created checked but has no Click handler, so the check mark never changes. The tick code calls makeNoise whenever isSpeed is true and never looks at the menu. I'll wire a Click handler that flips soundMenuItem.Checked, and make the call depend on both isSpeed and the check mark. That way the menu state is the single source of truth and I don't need a separate flag to keep in sync. A test should start the sound timer tick with a fast die and confirm the rattle starts. It should then click the menu through PerformClick, confirm it is unchecked, and confirm the next tick makes no noise. Whether that shows up as noiseInProgress probably depends on that flag being set inside makeNoise, so I should check that.

The crash is probably in makeNoise itself. It builds a SoundPlayer over the manifest resource stream, calls Play, and closes the stream at once. Mono likely reads the stream on a worker thread, so the read can hit an already closed stream, and a fault on that thread takes down the process. Calling Load first reads the WAV synchronously while the stream is still open. The existing close can then stay. Keeping the stream alive until playback ends would mean tracking it across calls. To cover this, a test should launch the program under mono with a fake g-sensor reading that shakes the dice, and assert the process is still running after a few seconds.